In the chat window, the button that sends the typed message is called mnuClear, and some menu click handlers have names that do not match their menu items. These names are misleading. The button and handlers should be named for what they do, and the chat tests should keep passing.

Today the send button is a CSharpWin.ButtonEx held in the field mnuClear. Its Click event is wired to SendMessage, so the name wrongly suggests a clear action. The mnuOnline item calls mnuStatus_Click, and mnumsbq ("忙碌") calls Screen_Click. I am renaming the field to btnSend and the handlers to mnuOnline_Click and mnumsbq_Click. The designer file has to change along with the code-behind, and the chat test has to change too, because it clicks the button by its old identifier.

The button's Name property is still "mnuClear". I still need to check how Ui.Click finds a control. If it matches on the Name property rather than on the field, the test's "btnSend" will not resolve. The test itself should check the same behaviour as before. The first click happens with an empty editor and the second with "third" selected. The visitor transcript must then contain "客服小王: third", with exactly two lines matching " 客服小王: ", so the empty click must not post anything.